The test suites reach into StartPathTests for a nested Proxy<T> wrapper that takes a one-argument body. That couples CustomerDisplayWindowTests and LocalizationRegistrationTests to an unrelated test class. Tests should build their stubs from the shared proxy helper directly.

Today StartPathTests declares a public nested Proxy<T> that derives from TestHelpers.Proxy<T>. It adds a Create overload taking a Func<MethodInfo, object?> and forwards it as a two-argument body that ignores the second parameter. CustomerDisplayWindowTests and LocalizationRegistrationTests call StartPathTests.Proxy<...>.Create with a one-argument lambda. So a test about the customer display and one about localization registration both depend on a type tucked inside an unrelated test. The wrapper saves only the `_` parameter, which is not worth that coupling.

I'll delete the nested class, along with the System.Reflection using that only it needed. Each call site then passes a (m, _) lambda to the shared Proxy<T>.Create: the terminal and parameters stubs in StartPathTests, the culture configuration stub, and the ICommonParametersLoader stub here. Each lambda body stays the same, so its stub answers the same way. Since this file will say Proxy<T> unqualified, it probably needs the shared helper's namespace in scope, which I still need to check. No new test is needed. The existing tests should compile and pass unchanged.